Rendering the same script builder a second time should produce exactly the same text as the first render, but it does not reliably do so today. Repeated renders should be stable, with variable promotion and statement handling unchanged. An assignment binary operator should also render as "=".

Today, when a new visitor pass first reaches an object, its marker is masked with notVisited, which keeps only VariableDeclarationRequired and clears every other bit. That wipes IsStatement and IsStatic, which probably describe the object itself rather than the state of the previous pass. A second render therefore loses them and can emit different code. For an object already promoted to a variable, stripping its visit bits is probably also wrong. Such an object is not walked again, so its children are only visited once, and the bits from the first pass are what it still needs.

I'll make the reset conditional. If VariableDeclarationRequired is set, the marker stays as it is. Otherwise notVisited, now IsStatement | IsStatic, keeps those two flags and clears the visit flags. The caller also probably needs to seed the visitor's Version from visitorVersion so that each pass has a distinct version. That still needs a look. A test should render the same builder twice, promoted variables included, and assert the two outputs are identical.